Several of the elastic network R calculations build the list of non-zero modes twice on every call: once for the numerator, and again through ElnGetRTotal for the denominator. The diagnostics export does the same. The "sum of inverse eigenvalues" formula is also copied in several places. Each calculation should build the mode list only once, and the formula should live in one place. Every result must stay numerically the same.

Right now ElnGetRTotal sums 1 / v over NonZeroModes(m). ElnGetRM takes the first amountOfModes of NonZeroModes(m) and divides by ElnGetRTotal(m), which calls NonZeroModes a second time. ElnGetRMSingle indexes NonZeroModes(m)[mode - 1] and then also calls ElnGetRTotal. The diagnostics routine already holds a local `modes` but still gets the total through ElnGetRTotal, so it rebuilds the list too. ElnCalculateY writes the same lambda inline. NonZeroModes probably filters the model's eigenvalues into a new collection, so each extra call is wasted work. It also leaves the numerator and denominator reading the model at two separate moments.

I will add one small private static helper that sums the inverse of a sequence of eigenvalues. Each function then fetches the modes once and passes that collection, or a Take of it, to the helper for both numerator and denominator. I keep ElnGetRTotal as a public entry point that uses the helper, rather than having callers compute the list and call ElnGetRTotal. ElnGetRTotal takes the model, not a mode list, so it cannot accept one that has already been computed. The summation order does not change, so the results should match bit for bit. Take with a count larger than the list still returns the whole list, and an out-of-range `mode` still throws as it does now. A test should check three things: ElnGetRM with the full mode count returns 1, the single-mode values sum to 1, and ElnGetRTotal and the CSV values are unchanged for a known model.